The image link button's hover swap does not work reliably. Its mouseover and mouseout scripts find the element by the server-side ID, so when the rendered id differs, the background image never changes. Hovering should always swap the button's own background, wherever the control sits on the page.

Today the inner `_linkButton` takes `this.ID`. Its onmouseover and onmouseout attributes call `document.getElementById` with that ID and set `style.backgroundImage` to `MouseOverImage` or `MouseOutImage`. This only works if the rendered client id equals the plain server ID. Inside a naming container, ASP.NET probably prefixes the id. The lookup then returns null, so the script fails or, worse, changes a different element that happens to share the bare ID. The handler already runs on the element we want, so I will use `this.style.backgroundImage`. That is simpler and more correct than building the lookup from `ClientID`, which would still depend on render-time naming. The ID assignment, style and onclick handler stay as they are.

Two other controls in the UIUtilities namespaces of other projects use the same hover pattern, so I will change them in the same way. The comments that say the script depends on the ID also need updating. A page test should check that, for each of the p, g and o sets, the rendered link's onmouseover and onmouseout attributes are exactly the `this.style.backgroundImage = 'url(...)';` form, using the over and out images.